The KMZ files the converter produces do not display custom icons in Google Earth. Many placemark styles point at the icon's full local path, or at a bare file name, or at a path with a Windows backslash, instead of at an image packed inside the archive. Rows that take their icon from a spreadsheet column sometimes never get that image packed at all. Chinese file names inside the archive also come out garbled. The KMZ should hold the KML at its root and the referenced images alongside it, so icons show on any machine, whatever the file names are.

The export builds a DotNetZip `ZipFile` with no encoding argument. It collects image paths in `this.pics` and icon paths in `this.icons`. At the end it adds the written KML to `pics` and packs everything at the archive root. The href written into each style is worked out in several places, and they disagree. Some branches use `Path.GetFileName` alone. Two use `"files\\"` plus the name. A couple use the raw spreadsheet value. The highlight defaults in the second block use the full `BackgroundImage.Tag` path. The "custom style" call to `creatpointarraystyle` / `creatzdyplacemarkstyle` ignores the computed `NormalIconHrefd` and `HighlightIconHrefd` and passes `Tag` directly. That puts a local absolute path into the KML, which means nothing once the KMZ moves.

I want one layout. The KML sits at the root. Images that come from `pics` go into a `files` folder, added with `AddFiles(icoEm, "files")`, and every href to them reads `"files/" + Path.GetFileName(...)`. The separator must be a forward slash, because KML hrefs are URLs and a backslash is not portable. The highlight default icon is already added to the root with `kmlzfile.AddFile(tag, "")`. I keep it there and write its href as the bare file name, so it still resolves. The KML itself is now added with `AddFile(formattedKmlFile, "")` rather than through `pics`. Otherwise it would end up under `files` with the images. The style calls take the computed hrefs instead of `Tag`, so the custom-style path agrees with the per-row path.

The spreadsheet-column branches in the second block set the href but never add the file to `pics`. I give them the same "add if not already contained" step the other blocks use, so the image actually gets packed.

The highlight icon is added with `AddFile` after an `icons.Contains` check, but nothing ever puts it into `icons`. On the next row the check passes again and the same entry is added a second time. DotNetZip probably throws on a duplicate entry name, which would abort the export. So every such `AddFile` should be followed by `icons.Add`. `icons.Clear()` at the start keeps the set per export.

Non-ASCII names are the other half. Without an explicit encoding, entry names are probably written in a code page that other tools and viewers do not read as UTF-8, so Chinese icon names no longer match the hrefs. Building the archive with `new ZipFile(Encoding.UTF8)` fixes that. The KML is already written with `Encoding.UTF8`, so the hrefs and the entry names will agree. The `unzip` helper runs right after saving, and I should check that it reads the archive with the same encoding.

Some edge cases remain. Two different source images with the same file name in different folders will collide under `files/`, and `DedupStringList` only removes identical full paths. Hrefs starting with `http:` are skipped by the third block's condition and stay untouched. A test should convert a sheet with one default icon, one per-row local icon and one per-row highlight icon, some with Chinese names, over several rows. It should then check four things. The KMZ opens with correct names. The KML is at the root and the images are under `files/`. Every `<href>` resolves to an entry. No duplicate-entry error occurs across rows.